When a staff member (a user, not a student member) taps their card at the attendance screen, the result is always plain 출근 on arrival and 퇴근 on leaving. The arrival and leaving times set for each user (사용자 규정 시간) are ignored, so a late staff arrival is never marked 지각 and an early departure is never marked 조퇴. Staff card reads should be judged against those set times the same way members are judged against their timetable. Whoever reviews staff attendance needs late and early records to be correct.

Today the check-person code in frmAttendCheck2 reads startTime and endTime only for members, from Member_TimeTable, using the weekday columns such as StartMon/EndMon. For staff (kind = CHECK_USER) nothing is read. The result logic then returns 출근 or 퇴근 for CHECK_USER before it ever compares the time. The fix has two parts. First, in the staff branch I load a_in_rule and a_out_rule from Users by Id, wrapping each in NULLIF(…, '') so an empty rule comes back as NULL and that side is not measured. The reader code for both branches is the same, so I move it after the If and share it. Second, I reorder the result checks so the 지각/조퇴 comparison runs first for both kinds, and 출근/퇴근 becomes the fallback for staff only.

The too-early and too-late rejections, driven by AttendRuleTimeCheck, HomeRuleTimeCheck and the minute margins, are about members' class hours. I keep them to kind = CHECK_MEMBER so that setting a staff rule does not suddenly block staff from tapping in. The comparisons themselves stay the same: a late arrival is strictly after the start time, and an early leave is strictly before the end time.

The test adds a user with Realcard 90002901 and rules of 00:00 and 23:59. It reads the card through CheckNumber with method 0, shifts the recorded Attend back 40 minutes so the second read counts as leaving, reads again, and asserts 지각 for AttendDiv=0 and 조퇴 for AttendDiv=1 in Users_Attend. Those extreme rule times make the result hold at any time of day, except very close to midnight. Cleanup must also delete the test user and its Users_Attend rows.